Casts that do nothing are scattered through the client code. One example is the BB-mode bet conversion before game_P_Select_REQ. They make the arithmetic harder to read and review. I want them cleaned up without changing any value that is computed, displayed or sent to the server.

In BB display mode, the typed value_ is scaled by _bb and divided by the club_chip-to-USD exchange value. The result is rounded with Math.Round, cast to long and passed to game_P_Select_REQ. _bb is explicitly cast to double, but the other operand of the multiplication is already a double expression. For a numeric _bb, C# would promote it to double anyway, so that cast adds nothing. I drop it. I keep the (double) on value_, because it decides how the division is done: without it, the division could become integer division, depending on what GetExchangeValue returns. The rounding call and the final long cast also stay as they are.

The same pass covers other spots that probably have the same kind of redundant cast. These include enum casts on lb_state and satellite_group, a long cast on blind_interval, and a float cast when setting the slider value. Each one needs its field type checked before the cast is removed. A test should confirm that, for several typed amounts and bb values, the amount sent in BB mode is identical before and after the cleanup, including values that round at .5.